On the circulars list, tapping a circular that has no picture right after one that does still saves an "Event Image" to TOWNSHIP_DOWNLOADS and shows the "saved" toast. The file holds the earlier circular's picture. A circular without a picture should save no image at all.

Where the list parses the reply, a row without a DOC element gets the "BlankImg.png" placeholder. ev_Imagevalue is not reset there, so that row's Event_ImageValue still holds the base64 DOC of the previous row. The tap handler passes that raw value straight to WriteImgefile under the name event number plus start date without slashes. So row 3 writes 103_15062024.png with row 2's picture and shows the success toast. I clear ev_Imagevalue in the placeholder branch, which fixes the cause. The handler also gets a guard that skips saving when the value is empty, so an empty string can never become a file. It also toasts "Unable to save Event Image" when the write fails. I am not covering a missing image by switching to the cached file path, because the handler deliberately passes the base64 value.

The existing test taps a row with a picture and checks the toast, the open of 101.pdf and the file size of 73. I extend it. Tapping row 3 after that should produce no "Event Image saved" output and no 103_15062024.png file.